Several local variables in the jigsaw UI have names that say nothing about what they hold. In the panel setup, the instantiated info panel is called obj and the background prefab is called prefab2. The equipment-claim check counts enchant and enchase records in a variable called num. The grid-layout code uses num again, this time for the jigsaw piece count. Readers have to trace each use to learn what the value means, and the same name carries two unrelated meanings in different methods. The names should describe their contents, and nothing about behaviour should change.

Right now the panel setup loads the "prefabs/InfoPanel" prefab and instantiates it under the "Panel" child into a variable named obj, then reads ScrollInfoPanel from it. It loads "prefabs/Background" into prefab2 and instantiates that under the same parent. In the claim flow, num adds up the array lengths of "enchant_cost" and "enchase_cost" on the owned equipment, and a confirmation is shown only when the sum is above zero. In the grid code, num holds JigsawM.GetJigsawChipNum(suitID), and its square root becomes gridNum. Nothing here is broken. The trouble is readability, because num stands for two unrelated quantities and obj and prefab2 are generic.

I'll give each variable a name that says what it holds: infoPanelObj for the instantiated info panel, backgroundPrefab for the background prefab, costCount for the enchant/enchase record total, and chipNum for the piece count. The nearby comments already explain these values as records on the equipment and as the piece count, so the new names follow that wording. I'm keeping the first prefab variable as prefab, since it is the only unqualified prefab left and sits right beside the "InfoPanel" path. I'm also leaving name, color and equip alone because they already read clearly.

All four are locals inside their own methods, so no other code refers to them and nothing outside these spots needs to change. I do need to check that no new name clashes with a field or another local in scope. gridNum and infoPanel are assigned right next to these lines, so names like gridNum would collide. infoPanelObj, costCount and chipNum are distinct from those. I also have to update every use inside each block: both additions and the comparison for costCount, and the Mathf.Sqrt argument for chipNum.

Behaviour has to stay the same. The confirmation still appears only when the combined count is greater than zero. The grid still truncates a non-square piece count the way the existing comment describes. A regression check should open the UI and confirm the info panel and background still appear under "Panel". It should confirm that claiming equipment with enchant or enchase records still asks for confirmation and that claiming without them goes straight through. It should also confirm that 9-piece and 121-piece jigsaws still lay out as 3x3 and 11x11.